The configuration getters in DataTableService.BLL read each app setting into a local variable called `key`, even though it holds the setting's value. That misleads anyone reading or changing these properties. The local should be named so it says what it holds. The behaviour of the ConnectionString, DeviceIds and Interval getters must not change.

Each of the three property getters reads ConfigurationManager.AppSettings with a fixed name: "ConnectionString", "DeviceIds" or "Interval". The result goes into a local named `key`. The getter returns that local if it is non-empty. Otherwise it returns null, or for Interval it returns 30 minutes. For Interval the value is passed through Convert.ToInt32, which throws FormatException for non-numeric text. The literal passed to AppSettings is the key, and the local is the value, so the name says the opposite of what it holds. I'll rename it to `value` in all three getters and leave everything else as it is.

This is a rename only, and each local is used within a single getter. Nothing outside the getters is affected. The empty-or-missing check, the null returns, the default of 30 and the numeric conversion stay exactly as they are. I'm leaving the comments alone too. That includes the note that a null DeviceIds makes the caller's split on '|' throw, since changing that is outside this task. Tests should still pass unchanged: a missing or empty setting gives null or 30, and a set value comes back as is or converted.